The Modbus A2500 code has redundant casts, such as converting values to ushort or float? when they already have that type. This clutters reading and probably raises IDE or analyzer noise. I want the casts gone across the library, with the register values and behaviour unchanged.

In the serial-settings writer, Buffer[4] and Buffer[5] of _rwSerial.BlockWrite are filled from data.ResponseTimeout and data.RequestDelay, each cast to ushort. The other fields are cast too. Parity, DataBits and StopBits are probably enums and need their casts, so I leave them alone. ResponseTimeout and RequestDelay, though, are probably already ushort, so their casts do nothing. Dropping them should compile only if the property types convert implicitly to the buffer's element type. That also means no truncation can hide behind the plain assignment.

The same cleanup applies elsewhere: (uint) on hex addresses, (ushort) on buffer reads, and (float?) on the second branch of ternaries whose first branch already fixes the type. Before dropping a cast I check that the remaining types still infer the same. A test should pin that the serial write buffer holds exactly the timeout and delay values supplied, byte-for-byte as before.